Converting to SQLite loses data in two ways. Tables with binary (byte[]) columns get a meaningless column type in the generated SQL. When the batched insert fails partway and is rolled back, the retry skips rows that never actually reached the database. Every row should end up in the output.

The default branch of the type mapping uses col.DataType.GetType().ToString(). That is the type of the Type object itself, a runtime type name, not the column's type. So any unmapped column, byte[] being the common case, gets an unusable type name. SQLite's native name for raw bytes is BLOB. That is the sensible catch-all, rather than trying to format the CLR type name, which would still not be valid SQL.

The update path has a subtler problem. By default adapter.Update accepts each row's changes as it goes. If the transaction fails halfway, the rows inserted before the failure are already marked Unchanged, even though the rollback undid them. The retry with ContinueUpdateOnError then skips those rows. I'll turn off AcceptChangesDuringUpdate and call table.AcceptChanges only after Commit. In the catch, I clear InsertCommand.Transaction, because the rolled-back transaction shouldn't be reused. I also restore AcceptChangesDuringUpdate for the row-by-row retry.

A test should convert a DataSet that has a byte[] column and check that the SQLite table contains the row.